The internal access methods that every IFC entity class overrides are called a, b, c and d. They are told apart only by their parameter lists, so a(string), a(string, object), a(int), a(ArrayList) and a() do unrelated things. Code that links types to property-set DefinesType inverses, and the comments that explain it, are very hard to read and easy to get wrong. I want these operations to have names that say what they do, with the same behaviour, across the base class, every entity class and all callers.

In this stair type class, the overrides of InternalAccessClass all use one- or two-letter names. b(string) reports whether a name is one of the nine inverse attributes: HasAssignments, Nests, IsNestedBy, HasContext, IsDecomposedBy, Decomposes, HasAssociations, Types and ReferencedBy. a(string) returns the live inverse set for such a name, and a(string, object) stores one. a(ArrayList) loads the ten IFCSTAIRTYPE attributes from a parsed parameter list, and a() clears attributes, inverses, listeners and clone bookkeeping. a(int) sets the STEP line number. b() and c() return the schema type names and runtime classes for the ten positions, and d() and b(ArrayList) read and write cloneList. The code that adds or removes this type in a property set's DefinesType inverse chains calls such as b("DefinesType"), a("DefinesType") and a("DefinesType", new SET()), and from the call alone it is hard to tell a read from a write.

The behaviour is fine. The names are the problem. Since one letter covers several unrelated jobs, the comments keep having to explain which overload they mean, as in "so b must be asked before a". A reader has to count arguments to know whether a call reads or changes state. I plan to give each overload its own name: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could add descriptive wrappers and keep the old names working underneath. That would leave two names for every operation in the abstract base and in every subclass, and new code could still pick the wrong one. These are internal members, so no outside caller needs the old names. A plain rename is the cleaner choice. The methods are internal sealed overrides, so the base declarations in InternalAccessClass and every entity's overrides have to change together. If they don't, each override stops matching its base and the build fails. The other entity classes that link DefinesType, such as the Ifc2x3 and Ifc4 accessory and element types, need the same treatment, and there are probably many more entity files to sweep.

The mapping has to follow the full signature, not the letter alone, because each letter is overloaded. a(string) becomes getInverseValue but a(string, object) becomes setInverseValue, and b() becomes getParameterTypes while b(string) becomes hasInverse. A blind textual replace would mix them up. The public getStepParameter(bool) keeps its name and is a different member from the new getStepParameters(), so I need to keep the two apart. The mapping must also skip parameters and locals that happen to be named a or b, such as the bool argument of getStepParameter.

The comments matter as much as the code, because many of them quote the old names: "a(string) and a(string, object) accept", "read by a(ArrayList)", "so a(int) must assign the number", and "Zero until a(int) assigns it". Each of these should use the new names. Otherwise the text describes methods that no longer exist under those names. I also need to search for leftover phrasings that name an overload by its arity, such as "its two-argument a", and reword them.

Nothing should change at runtime, so tests should pin behaviour, not names. hasInverse should still accept exactly the nine names and reject others such as DefinesType on this class. getInverseValue should return the live set, not a copy. setInverseValue should still throw on an unknown name. Adding a type to a property set that has never been linked should still create its DefinesType set on first use, and removing a link should leave a null set alone. getStepParameter should still print "#" followed by the number given to setStepLineNumber. A full build across all entity classes is itself a key check that every override still lines up with its base.